The global settings object gives no direct way to reach the job's measurement zones. Measurement settings live in a file of their own and are registered as the measurement settings type. Code needs to get at the currently registered MeasurementSettings from the global settings, and a test should confirm it.

At present the measurement test builds MeasurementSettings with a good zone and a bad zone. It sets a reference image, creates zones from the settings and measures. Nothing ties those settings to the global settings object, so code that reads Brilato.Core.GD.Settings cannot find them. I plan a read-only, XmlIgnore'd accessor on the core settings class that looks up SettingsType.Measurement through ServiceExtensions.Settings and casts it to DistanceMonitoring.MeasurementSettings. Computing it on each read means it always reflects whatever is registered, and it never gets serialized into the main settings file. If the registry is missing, or nothing is registered under that type, the result is null.

The test then has to register its settings, so it calls registry.Add(settings) before creating zones. It also asserts that GD.Settings.mMeasurementSettings returns that same instance, by reference and not as a copy. The rest of the assertions stay as they are.